The test driver that opens user report definitions always dismisses the filter dialog by clicking OK. The two tests for unreadable definitions expect no result and an empty report queue. If the launcher still shows a dialog for such a definition, clicking OK may push the run forward, and the tests would then check the wrong thing. Those tests need to be able to close the dialog with Cancel, because nothing in it is worth confirming. Every other test should keep dismissing with OK exactly as it does now.

Right now UserReportDriver waits for the UsersReportsFilterForm dialog and runs the optional setup action on it. It then finds the "btnOK" button by name with Controls.Find and calls PerformClick through BeginInvoke, so the click comes after the timer tick has returned. The name is hard-coded, so every launch that reaches a dialog confirms it. The two unreadable-definition tests call Launch with only launcher, config and path. If a dialog appears in that path, those tests can only ever confirm it. That runs against what they assert: a Nothing result and a ReportQueue count of 0.

I will make the button to click a setting on the driver instead of a literal. I'll add a public field, CloseWith, that defaults to "btnOK", and use it in the Controls.Find call. Launch gets an optional closeWith parameter with the same default and sets it on the new driver through an object initializer. The default keeps the behaviour of every existing caller. I thought about clicking Cancel inside the setup action instead. But the driver clicks its own button right after setup, so both clicks would be posted and race with each other. Having one place that chooses the closing button is cleaner.

If the name given does not exist on the dialog, First() throws inside the tick, so callers must pass a real control name. "btnCancel" probably exists on UsersReportsFilterForm, but I still need to check its designer. If the launcher shows no dialog for these definitions, the setting does nothing, and the tests still pass for the right reason. The field is public and mutable, but Launch sets it before Run starts, so the tick always reads the chosen value.

Both unreadable-definition tests will pass closeWith:="btnCancel", with a short comment saying why. The tests should pin down that no result comes back and nothing is queued when the run ends with Cancel. All other tests keep the default and must behave exactly as before.